When shapes are copied into a destination canvas, every one of the eight m_swaT link values per entry is offset by the existing Transfer size. Negative entries probably mean "no link", and they get shifted into bogus indices. Copies should keep those entries negative so links stay correct.

In the loop that copies entries into Destination, each m_swaT slot for index is1 is set to the source value from m_swaT at n plus Transfer.size(). Transfer.size() is read before the Transfer block appends, so this rebases the references onto the destination's Transfer storage. The rebase is applied unconditionally to all eight values. If a slot holds a negative value, which probably marks an unused slot, adding the base can turn it into a small non-negative number. Once Transfer is non-empty, that number points at a real but unrelated Transfer record.

The fix is to keep negative values as they are and rebase only non-negative ones. I won't assume a single sentinel such as -1; any negative value is preserved. I'll update the nearby comment to describe this rule. The neighbouring m_swaP rebase by x stays as it is.

A test should copy into a destination whose Transfer is already non-empty, using source entries that mix negative and non-negative m_swaT values. It should check that the negatives are kept and the others are offset by the prior Transfer size. Other places that rebase m_swaT probably need the same check, and I still need to look at them.